Two bugs in the file helpers. A function that reports a chosen file name hands back the bare path instead of the full name. The chunked blob writer also ignores a failed FileWrite: it keeps going and reports an offset as if the write had worked. Callers need the full file name, and write failures need to come back as an error.

In the first function, after the success checks, as_filename is set to pathname, not fullname. A caller that wants the file's full name gets the path variable back. That looks like the wrong local was picked, so I assign fullname. What each variable holds probably comes from an earlier dialog call, which I should look at to confirm. Callers that came to depend on the old value need a check.

In the write loop, each FileWrite result goes into ll_rt. A zero return breaks the loop, and that case is documented. A negative return is not checked. It is probably then added to the offset, so the returned offset is wrong and the loop may keep running. I add a check for ll_rt below zero that closes ll_hd and returns -1. This matches the function's other -1 results. I place it before the zero check and leave the zero-byte break as it is. A test should cover three cases: a negative write returns -1 and closes the handle, a zero write still returns a short offset, and a normal blob returns its full length.